When a credit note's allocations are edited and some existing allocations are removed, the instalments those removed allocations pointed to are not returned by the SQL batch that saves them. The second result set is meant to list every affected instalment (EcheancePieceId), but it is empty for exactly the allocations that were deleted. Whatever consumes that list then never handles those instalments, and their state can drift out of sync with their allocations. Every instalment touched by a deleted allocation should be reported, even though the allocation row no longer exists by the time results are read.

Today the batch builds #ligneSupprimee and then deletes from CFGIP.Affectation every row joined to it. After that it returns two result sets. The first lists conflicting AffectationSupprimeeId values from other transactions. The second lists EcheancePieceId values, found by inner-joining #ligneSupprimee to CFGIP.Affectation and grouping. That second query runs after the delete, so the rows it needs are already gone. The existing comment even admits they "drop out of the join". The result is that the instalments of removed allocations go missing from the one list whose job is to report them.

The fix I prefer is to capture the instalment ids while the rows still exist. Just before the delete, I will SELECT DISTINCT AF.EcheancePieceId INTO a temp table, #echeanceSupprimee, using the same join and the same DomaineId filter. The second result set then reads from that temp table. Moving the SELECT itself earlier is not an option, because result sets must keep their order for the reader: conflicts first, instalments second. An OUTPUT clause on the delete would also emit a result set at the wrong point. DISTINCT takes over the job of the old GROUP BY. I will also rewrite the comment to say the ids are captured before the deletes.

The temp table lives only for the command's session, which is probably fine since the batch already uses #ligneSupprimee the same way. It is still worth checking whether the same connection ever runs this batch twice. Edge cases to pin down in a test:
- Removing an allocation returns its instalment id.
- Removing several allocations on the same instalment returns that id once.
- Removing nothing returns an empty second set.
- The conflict result set stays first and is unchanged.